The coefficient setup in the `Biquad` filter is hard to read and easy to get wrong. The denominator terms have names that are off by one: the value every coefficient is divided by is called `na1`, the first feedback term is `na2`, and the second is `na0` in one branch and `na` in the other. A comment is needed just to explain this. I want the names to match the usual a0/a1/a2 convention so the code can be checked against the standard formulas, with the filter's output left exactly as it is.

The method clamps the frequency and computes omega, cos, alpha and the gain term a. It then fills either the high/low-pass coefficients or the peaking-EQ coefficients and divides each by the normalizing term. The arithmetic is right, but the names are not. `na1` holds 1 + alpha (or 1 + alpha / a), which is really a0. `na2` holds -2 * cos, which is a1. The last term is the local `na0` in the pass branch and the local `na` in the peaking branch, yet both are a2. So `_a1` is computed from `na2` and `_a2` from `na0` or `na`. Anyone comparing this with the cookbook formulas has to map the names in their head, and a mistake in that mapping would swap the feedback terms without any obvious sign.

I'm declaring `a0`, `a1` and `a2` next to `b0`, `b1` and `b2` and using them the same way in both branches. That also removes the two branch-local variables with different names. The comment stays, but it now just says a0 is the normalizer. Keeping the old names and only expanding the comment would leave the off-by-one mapping in place, so I'm not doing that. Every expression keeps its value and only its name changes, so the stored `_b0`, `_b1`, `_b2`, `_a1`, `_a2` should be bit-identical.

A test should pin those coefficients for a high-pass, a low-pass and a peaking case at a few frequencies, including ones at the 10 Hz and 0.45 × rate clamp edges. It should also check that a 0 dB peaking filter is flat: `_b0` is 1, `_b1` equals `_a1` and `_b2` equals `_a2`.